The API request code has misspellings and unclear names. Examples are the misspelled EndExectute method, the ResponseRecieved event, the vague ex2 catch variable and an absurdly long boolean local. These make the code harder to read, search and call correctly. I want these names cleaned up and small redundancies tidied, with no change in behaviour.

In the request base class, the async completion method is named EndExectute. That typo spreads to every caller, including the client's EndExecuteRequest and the login path that calls request.EndExectute directly. The catch block that logs an ApiException and marks auth invalid on a 401 names the exception ex2. The signature helper assigns HashSHA256() to a temporary hmac only to return it. None of this is wrong at runtime, but it reads badly. Renaming to EndExecute and apiException, and returning the hash directly, keeps the logic identical: same logging condition, same 401 check, same rethrow.

The method is internal, so renaming it also means fixing its callers in the client and the login code. I'm doing the same for the ResponseRecieved event, its raiser, and the SetupRTMCLient method. Subscribers of the event in other assemblies, if any, probably need a look because the name is public. The login code keeps a response variable it never reads, so I can drop it. No behaviour changes, so existing tests should pass as they are. Beyond that, the main check is that the project compiles with no stale references to the old names.